Some local names in the session-menu and session-export code don't say what they hold. SetSnapshot takes a boolean named just `p`. The loop that builds one "delete session" submenu item per loaded session calls each item `menuRecentsItem`, as if it were a recent-files entry. The parsed CSV row in the skip logic is called `arr`. Please rename these so the code reads clearly for the next maintainer, without changing any behavior.

SetSnapshot(bool p, string id) stores `p` into `_snapshot`. When that is true, it clears the DropDownItems of deleteSessionToolStripMenuItem, records `_snapshot_id`, and then adds one ToolStripMenuItem for each Session in `_sessions`. Each item gets a name, a fixed size, the text Language.Session plus the session number, and a click handler, menuItem_Click. The local holding each item is called `menuRecentsItem`, which suggests a recent-files list that has nothing to do with this code. Further down, lines starting with "Session," are split on commas into `arr`, and the third field decides the `skip` flag. I'll rename `p` to `snapshot`, `menuRecentsItem` to `sessionItem`, and `arr` to `fields`, which matches how the surrounding code describes these values.

These are pure local renames, so behavior must stay identical. Item names, text, size, the click wiring, the `Length > 2` check and the comparison against index 2 all stay as they are. The parameter rename only matters to callers that pass the argument by name. Positional calls are unaffected, but a quick search for `p:` on SetSnapshot calls is worth doing. The menu item's Name property is unchanged, so any lookup by Name in menuItem_Click keeps working. No new tests are needed. The existing behavior around building the submenu (no duplicate entries on repeated calls) and the skip logic should simply keep passing.